A player selling items in their own road shop needs to advertise more than one item. Advertising the first item works, but there is a cool time before the next advert. The item widget should tell the player when an advert is still on cool time. It should hide the normal advert option, show the cool time, and let the player skip the wait by paying crystals. Skipping should charge the configured crystal cost and mark the second item as advertised. Both slots should show their advert markers, and the server should agree that both items are advertised.

The business tests already cover putting an item on sale and the crystal payment path. The test shown checks that slot 3 reaches the Selling state on the server once the CrystalPayment Widget comes up. Nothing yet covers the advert flow on the seller's own shop, and in particular nothing covers what happens when a second advert is asked for while the shop's advert cool time is still running. I need the client to track when the next advert becomes allowed. The test will read this as the road shop's CanAdvertAt and compare it with NetworkManager.Instance.Now. The RoadShopItem widget has to use that time to choose between the advert controls and the cool-time controls.

The widget's Sell section probably needs two paths. When no cool time is running, the advert text under AD is shown and OK sends the advert. While CanAdvertAt is later than now, AD is hidden and ADTime is shown with the skip cost. A skip handler, which I'll call OnClickAdCoolTimeSkip, sends the advert with a payment of crystals. I'd rather take the cool time from the shop state sent by the server than start a local timer. That way the widget stays right after a reconnect and after the widget is reopened. The skip cost comes from the blueprint constant RoadShopAdvertCoolTimeSkipCostCrystal, so it should not be hard-coded anywhere in the UI.

Other parts have to change as well. The shop slot widget must show its SALE/Ad marker once an item's AdvertState becomes Advert. The shop's CanAdvertAt must be updated from the advert response. The server must accept the paid skip, deduct the crystals and set the second item to Advert without resetting the first. The avatar's crystal count on the client must be refreshed from the response.

There are edge cases to cover. The cool time may run out while the widget is open. The player may not have enough crystals for the skip, which probably should route to the CrystalPayment widget, as the other test does. Tapping a slot while the previous item widget is still closing needs the short frame wait between taps.

The test enters town as a fresh player and lists two items with no advert, then waits until the client sees both. It advertises the first and checks the AD text, the state change, the slot's SALE/Ad marker and that CanAdvertAt lies in the future. Then it opens the second item and checks that ADTime is showing and AD is hidden. After the skip, it checks the crystal difference against the constant, the slot marker, and that every item on the server is Advert. For this it adds a small TapSlot helper that waits for the item widget to expand.